The local variable names in this dealer vehicle page's code-behind mislead the reader. The vehicle data helper is called "vehicleDatails". Serialized vehicle tables are named as if they held predicted price lists. The dealer weblink helper is named like a link. The vehicle condition parameter is stored in a variable called "AcutionType". The image lookup result is called "vehiclelist". Someone maintaining the page has to keep translating names to meanings, which invites mistakes. The code should read truthfully. Behaviour, output and the client-side script variable names must stay exactly as they are.

The page-load path and the AJAX-style handlers all follow the same shape. Each creates a VehicleData instance named vehicleDatails, and all but the image handler fetch or update a DataTable. That table is serialized with JsonConvert into a string called serializedPredictedPricesList, and the result is either registered as a startup script or written to the response through oSerializer. None of this involves predicted prices. The tables come from GetVehicles, UPDATEVEHICLE_STATUS and REMOVE_VEHICLE. The names look like leftovers from some other context, and they now actively mislead. The weblink block has the same problem: a DealerData called dealerWebLink produces serializedPredictedWeblinks.

My plan is a pure rename of locals, one handler at a time. vehicleDatails becomes vehicleData. The serialized strings become serializedVehicles and serializedWeblinks. dealerWebLink becomes dealerData. In the image handler, vehiclelist becomes vehicleImages, since it is an AccessVehicleImageDetails from GetVehiclesImages. In the update handler, the value read from Request.Params["vehicleCondition"] is held in AcutionType and passed to UPDATE_VEHICLE in the condition position, so I rename it VehicleCondition. I keep its PascalCase to match its neighbours VehicleId, VehiclePrice and VehicleMileage, rather than restyling the whole block. The int array ints becomes websiteIds. I considered renaming dtAllVehiclesofDealer too, since it gets reused for the weblink table on page load. That reuse is a separate cleanup, and splitting it would widen the change, so I leave it.

Some things must not move. The request parameter keys are strings the client sends, so "vehicleCondition" and "vehicleID" stay. The startup script keys "AllVehicles" and "AllWebsites" stay, and so do the JavaScript variable names written into the page, var AllVehicles and var AllWebsites, because page scripts probably read them. The method names called on VehicleData and DealerData also stay. The serializer settings stay unchanged: the page-load vehicle serialization keeps StringEscapeHandling.EscapeHtml, and the other serializations keep the defaults.

The image handler declares a DataTable dtAllVehiclesofDealer that is never used. Dropping it is harmless and fits the tidy-up. I need to check each handler's scope so that removing it there does not break anything. The other handlers do use their table, so their declarations remain.

Because these are all method locals, no other file should be affected. The renames need to be consistent within each method, though, because a missed occurrence will fail to compile. Renaming vehicleData inside a class could shadow a field or property of the same name. I should glance at the class to confirm no member called vehicleData exists, or that shadowing is harmless if one does. The Websites handling is untouched: trimming the final character, splitting on commas and parsing with int.Parse. The foreach just iterates the renamed array.

For verification, the behaviour to pin down is that every handler produces byte-identical output. Page load should emit the same two startup scripts under the same keys. The status, remove and image handlers should return the same serialized payloads with a 200 status. The update handler should still pass the condition value as the third argument to UPDATE_VEHICLE and insert one weblink per listed website ID. A build plus a quick round trip through each endpoint, comparing responses, should be enough.